A projecting part driven by the AIMProject module moves in the wrong direction, or not at all, depending on where it sits in the world. When its origin's X coordinate is large enough to flip the sign of origin X plus extend distance X, it extends or retracts the wrong way. It also never moves at all when that sum is exactly zero. Extension and retraction should depend only on the configured extend distance, wherever the part is placed.

Right now both the extending branch (when tController.IsAssaulting) and the retracting branch pick the movement direction from the sign of _Origin.X + _ExtendDistance.X. That mixes an absolute position into a direction test. A part placed at a negative X with a small positive extend distance, or the other way round, is judged to be moving the opposite way from how it really moves. Its bound check against _Origin.X + _ExtendDistance.X, or against _Origin.X when retracting, then either stops it at once or lets it run. When the sum is exactly zero, neither condition holds and the part is stuck. Direction is really a property of the offset alone, so I'll test the sign of _ExtendDistance.X in all four places. I'll keep the position bounds as they are, and they stay correct.

A zero _ExtendDistance.X still means no horizontal movement, which is fine. I'll also update the comment so it describes the sign of the distance. The step size math, including the division by _ExtendRate used for both directions and the infinite-step note for a zero rate, is a separate concern I'm leaving alone. A test should place origins at positive, negative and zero X with both positive and negative distances. It should check that the part extends toward the target while assaulting, retracts toward the origin otherwise, and moves whenever _ExtendDistance.X is nonzero.